Several local variable names across the LANVAVIA code are misspelled: the business-operation service is held in a variable called "serivce" in four methods of this class, and sibling classes use "childCondiction", "vouhcherJson" and "proess". The typos make the code harder to read and search, and invite more copies of the same misspelling when code is pasted. I want these locals spelled correctly everywhere they appear, while every method keeps exactly the same behaviour, queries and return values. This is a naming cleanup only.

Four methods in this class each fetch an IBusOperationService from Ufida.T.EAP.Aop.ServiceFactory.getService into a local named "serivce". They then call FindTable, FindValue, FindDataTable or ExcuteNoneQuery on it. One of them is DeleteVoucherSetting, which hides voucher-type coding and deletes the prefix rules. The variable is purely local in each case, so nothing outside the method depends on its name.

The fix is a straight rename of "serivce" to "service" in every declaration and every use inside the same method. I am not pulling the repeated service lookup into a shared field or helper, even though four identical lines suggest one. That would change when the service is fetched and would make this more than a rename. The same reasoning applies to the neighbouring classes: "childCondiction" becomes "childCondition", "vouhcherJson" becomes "voucherJson", and "proess" becomes the more descriptive "processService". None of them changes how they are used.

I also leave alone the misspelled method ExcuteNoneQuery. It belongs to the IBusOperationService interface, not to this code, and renaming it would break callers elsewhere. The existing comments describe real behaviour and stay as they are. Examples are that Rows[0] throws when nothing matches, that FindValue's result fails on ToString with no row, and that an unknown tag leaves strSql empty. Fixing those behaviours is out of scope.

For edge cases I only need to be sure that every reference in each method is renamed, so the code still compiles. I also need to check that no method already has a local or parameter called "service", "childCondition", "voucherJson" or "processService" that would clash. The SQL strings, EscapeSql calls and string.Format arguments must stay byte-for-byte the same. It is probably worth searching the rest of the project for the same misspellings in files I have not opened yet.

There is no behaviour change to test directly. The check is that the project builds and that any existing tests around these Ajax methods still pass with identical results. If such tests exist, they should pin down the return values. Examples are the id from the operation lookup, the string from FindValue, and the affected-row count from DeleteVoucherSetting, so an accidental edit to a query would show up.